When a program builds a ticket and calls CortaTicket before PrintToThermal, the cut goes to the thermal printer immediately. The paper is cut before any of the ticket is printed. The usual order of calls (fill the ticket, cut, open the drawer, print) should give a printed ticket that is cut after its last line. The preview also shows long article lines wider than the ticket. A full line, as sized by the line-length calculation, should fit inside the ticket width.

Right now CortaTicket builds a ThermalPrinter from printerName and calls CutPaper on the spot. The comment there says cutting and opening the drawer are independent of the queued elements. Everything else only goes into the elements list and reaches the printer when PrintToThermal runs. So any caller that cuts before printing, as the example program and the new test do, gets the cut first and the text after it.

I don't want to give up the immediate path, because a cut requested when nothing is waiting should still cut at once. So I'll track how many elements have been printed. If CortaTicket finds elements beyond that count, it only records that a cut is pending and returns. PrintToThermal then updates the count to elements.Count and, if a cut is pending, clears the flag and calls CortaTicket again. At that point nothing is outstanding, so the cut really runs. Several cut calls before one print collapse into a single cut. Inicia has to reset both the count and the flag, so that one ticket's state doesn't carry into the next.

AbreCajon is not touched here. Whether the drawer opens after printing still needs a look. The test expects one raw job with the text, barcode, QR, cut and drawer pulse in that order. It should check the cut bytes come after the QR and the drawer pulse closes the job.

Separately, I'm changing the 9 pt bold Courier New to 8 pt. At about 6.4 px per character, a full GetCharsPerLine line then fits the bitmap width.